When a reply is sent from an SMS or fax conversation, the phone number taken from the conversation topic (e.g. "SMS:123") still has the leading colon, so ":123" goes out as the recipient number. The number should be just what follows the colon.

ExtractPhoneFromConv looks up the first ':' in postItem.ConversationTopic and returns Substring(idx). That substring begins at the colon itself, so "SMS:123" yields ":123". The comment above it even records this, but the number is meant to be dialled or sent to, and the stray colon makes it wrong. The fix is to start one character later, with Substring(idx + 1), and to rewrite the comment so it says what follows the colon. With no colon, IndexOf returns -1 and the whole topic is still returned, as now. A topic ending in a colon gives an empty string, not an exception, because Substring at the string's length is allowed. Only the first colon counts, so "SMS:1:2" gives "1:2".

I'm also dropping the unused usings of Microsoft.Office.Tools.Common and Config while I'm in the file. Callers that may have stripped the colon themselves still need a look, so they don't cut a real digit. A test should pin down that "SMS:123" gives "123", that a topic without a colon comes back whole, and that a trailing colon gives an empty string.